The ScrollGrid component throws a "not implemented" exception from both SetGrid and ClearChild. Any screen that sets up paged content with it fails at once. SetGrid should hand the caller the grid's page items to fill, and ClearChild should reset the grid.

Right now SetGrid and ClearChild both just throw NotImplementedException tagged "issue 11", so any caller that builds paged content crashes. What callers need is for setItem(items, start, end) to get an array of Transforms and the range of pages to fill. The simplest approach that works is to use the child transforms already placed under the grid as the page items. I don't want to instantiate or recycle items yet, because the signature only promises to fill pages start to end.

I'll keep a list field that SetGrid clears and then fills with up to count children, stopping at whichever is smaller, childCount or count. Then it calls setItem with indices 0 to Count - 1. If there are zero children or count is 0, end comes out as -1, so callers probably need to treat an empty range as valid. ClearChild only clears the cached list and leaves the scene objects alone. A test should check that the array length equals min(childCount, count) with matching end indices, and that SetGrid called twice doesn't pile up items.